The shared measurement enums (measurement groups, phase channels, value data types, sync intervals, event classes) now use a new, consistent set of member names. The PQDIF export code still refers to the old names, so it no longer builds. It should be brought in line with the current enum names and behave exactly as before. Every group should map to the same quantity characteristic and measured-quantity tag, every phase to the same PQDIF phase, and every value should be written with the same physical type. Existing PQDIF files must not change.

This file is mostly lookup tables. One set of switches turns a `Group` into a quantity characteristic string such as "ID_QC_P_IVL_INTG_POS" and a measured-quantity string such as "ID_QM_POWER" or "ID_QM_ENERGY". Another set turns a `PhaseMeasurementEnum` into either a voltage/current flag or a phase tag such as "ID_PHASE_AN" or "ID_PHASE_TOTAL". Further down, the time vector and the physical-channel configuration build `FENROBEXValue`s tagged with a `FENROBEXType`. All of these switch on enum members whose names have been changed, so none of it compiles right now.

The fix is to rename at each reference and leave every returned string alone. In `Group`, `THD_Even`/`THD_Odd`/`K_Factor` become `THDEVEN`/`THDODD`/`KFactor`. `Bin` becomes `BIN`, `TotalRMS` becomes `TOTALRMS`, `Power_HarmonicPF` becomes `PowerHarmonicPf`, and `Energy_P/Q/S` become `ENERGY_P/Q/S`. For phases, the line and total voltage, current and power members pick up the U-prefixed forms, for example `UV1N`, `UI12`, `UP31`, `UV123`, `UI123` and `UP123`. `IG` becomes `I_G` and `INCalc` becomes `INCALC`. For types, `DOUBLE` becomes `REAL8`, `UINT16` becomes `UINT2`, `BYTE` becomes `UINT1` and `FLOAT` becomes `REAL4`. Some of these name shapes are irregular, with `I_G` sitting next to `IGCalc`. I take them as the enum definitions spell them rather than inventing aliases. Many members keep their names, including `V1`–`V3`, `I1`–`I3`, `IN`, `IGCalc`, the `Aux` channels, `PN`, `Ground`, `Crest`, `Regular` and the other `Power_*` members. Those lines stay untouched.

I could instead add obsolete aliases with the old names to the enums. That would keep this file building without edits, but it would let two names for one value live on and invite duplicate-case errors later. The neighbouring PQDIF files already move to the new names for `IntervalSynchronized`, `CalculationBase`, `EventClass`, `FENROBEXType.REAL8` and `Group.HRMS`/`HRMSANG`. So renaming the call sites keeps the whole module consistent.

The main edge case is duplicate case labels. If two old members had been folded into one new member, a switch would now list the same constant twice and fail to build. Each rename here keeps a one-to-one shape within its switch, but the compiler will confirm that. The quieter risk is underlying values. The physical channel type is cast to `byte`, and the data types decide how samples are encoded. If `UINT1`, `UINT2`, `REAL4` or `REAL8` carry different numeric values from the old members, or if a phase member was renumbered, the output bytes could change even though the code reads the same. I need to check the enum definitions for that. Anywhere a `Group` is turned into text with `ToString()`, as the harmonic-group helper in a sibling file does, the new names will now show up in output. Whoever consumes those strings probably needs a look.

Apart from this file and the sibling PQDIF files, every other reference to the renamed members across the solution has to follow, including readers, UI and tests. The build will list them. I will also grep for the old names inside strings and comments, since those are not caught by the compiler.

A test should pin the behaviour rather than the names. For every `Group` value, the quantity characteristic and measured-quantity strings should match a fixed expected table. For every `PhaseMeasurementEnum`, the phase tag and the voltage/current flag should match theirs. The physical-channel configuration should write a 16-bit channel number, one-byte type and DA number, and four-byte multiplier and zero offset. Writing a reference export and comparing it byte for byte with a file produced before the rename is the strongest check.